Two debug-menu panels crash with FE31001 instead of opening. The stage release panel fails because it tries to list the tutorial stage, whose group is only in m_tutorial_stage_group and not in m_stage_group. The trust panel under data operate fails because its display option does not belong to a chara list. Both are debug tools that testers use to unlock content and to change card trust. The stage release panel should list what song select lists, and releasing a locked stage such as EXPERT, normally behind HARD, should make it selectable on song select without the unlock dialog. Trust given to a card's style should stay, and resetting it should clear it.

The stage release panel builds its list from the stages of the stage groups. The tutorial stage belongs to a group that is only in m_tutorial_stage_group, so looking up its group through m_stage_group fails and the panel throws FE31001. Song select already leaves that stage out. I think the fix is to make the release list match song select: list only the stages whose groups are in m_stage_group. Special-casing the tutorial group in the lookup would be worse, because a stage nobody can choose has no use in a release list.

The trust panel is a chara list, but the display option it is opened with is not a chara-list option, so it also ends in FE31001. It should be opened with an option that the chara list accepts. Giving and resetting trust should work once the panel opens, but I need to check that the given value is stored on the card's style and that reset clears that same stored value. Otherwise the panel could open and still show 0 after a reload.

The tests drive the menus through the seed run. For stage release, one test opens the panel from btnUserControll, checks that the list shows "104.First Step(EXPERT)" as a button, and executes the release. It then goes to live song select, taps the difficulty button in stageViewList3, and checks two things: no UnlockCheckDialogController appears, and selectStageView's difficultyLabel reads EXPERT.

The other test goes through btnDataOperate and btnGiftTrast, slides the second slider to 0.3, and gives trust. The message should read 信頼度を30付与しました！. After leaving and reopening the panel, lblNowTrust should be 30 and lblUpTrust should show 70付与する. After btnTvReset[1] and reopening the panel, the 30 should be gone. Reopening matters because it shows the value survived being stored and was not just held on screen.